The expense module no longer builds against the updated shared card and navigation API. The combined create/edit card mode and the navigation loader option appear to be gone, and the Amount member lookup on the request is probably no longer available. Expense screens must compile and behave as before.

The new-claim view model's constructor sets Mode to CardMode.CreateEdit. It finds the amount property by comparing prop.Name to nameof(CurrentRequest.Amount). The list and detail view models pass isLoaderNeeded: true to NavigateTo. I plan to switch the mode to CardMode.Edit. The callers that open this screen already send CardMode.Edit for both new and existing claims, so the card ends up in the mode it is asked for. I will match on the literal "Amount", still with OrdinalIgnoreCase, so the lookup still goes by name. I am not adding members back to the shared types to keep the old calls working.

In the other view models I drop the isLoaderNeeded argument and the usings that are no longer used. The constructor comment says loading stays on until the base has loaded the request. I still need to check that the loader shows when NavigateTo is called without that flag. The cast to RequestProperty<double?> still assumes a nullable double. A test should check three things: the constructed view model reports Edit mode, a property named "amount" in any casing binds to the amount field, and navigation passes the expected request id and mode.